Two tests for tile entry and re-entry are near-duplicates. JidloPridaAZmizi checks that food adds energy once and vanishes, and ZedStrhavaPriKazdemVstupuAZustava checks that a wall charges on every entry and stays. They differ only in the tile, the starting energy and the expected values. I want one data-driven test so more tile cases can be added cheaply.

Both tests load a 2×2 level with Okna.Uroven. Each has the special tile to the right of the start and V0 elsewhere. Each presses D, asserts the energy, presses A then D, and asserts again. With food J3 at energy 5, the readings are 7 and then 5. This means the food adds 3 and is gone on return, while the two V0 moves each cost 1. With wall Z2 at energy 9, the readings are 6 and then 2. The wall takes 2 on each entry, plus 1 per move. The bodies are identical apart from those four values, so a Theory with InlineData fits naturally. Its parameters are the tile string, the starting energy, and the two expected energy strings.

I build the first row as "V0," plus the tile and keep the second row "V0,V0", so the grid stays the same as before. The expectations stay strings because okno.Energie is compared as text. Each data row must reproduce the old assertions exactly. Then each row still pins the behaviour the old test named: food disappears after one use, and a wall stays and charges again. A short comment above the test says this, since the method name no longer does.